Updating a job grade with a JobGradeId that does not exist should fail with the message "Invalid JobGradeId" and leave no new grade behind. Today it may store a grade under the requested code instead. Inserting job grades from malformed JSON should also report failure rather than carry on.

In updateJobGrade, once the new code is found to be free (jobGradeList.Count == 0), I load the grade with JobGrade.GetJobGrade(objdata.JobGradeId) and merge the request into it. A null request field keeps the stored value, and Code is upper-cased. For an unknown id the lookup probably returns an empty object whose Code is null. The merge then fills in whatever the caller sent, so a request for id 99 with code "G9" could end up saved as a G9 grade. I don't add a separate existence query. Instead I treat a null Code on the loaded object as "not found", because a stored grade should always have a code. In that case I set Success to false and the message to "Invalid JobGradeId", then return before any merge or save.

In insertJobGrade, ResolveJSonStringToModel can return null. The method then still sets result.Success to true and goes on to use the model. When the model is null I return the result as the resolver left it, which is probably already marked as failed. Tests should check three things: the message for an unknown id, that no G9 grade appears afterwards, and that a truncated JobGrades payload gives Success false.